In the restart handler of the Game class, the local variables use unclear, underscore-prefixed names (`_component` for a Coin, `_current` for a tween property). Give them plain names that say what they hold. This brings the handler in line with the naming cleanup across the other Game partial files.

When restart is pressed during Playing or FinishLine, the handler walks listSegmentRootCoins. It fetches each Coin component and calls doOnLevelReset on coins whose location is player, so collected coins stay out of the backwards transition. It then sets the flow's timeScale to 2, gives every tween property SineIn easing and plays flowCurrent backwards. The logic is fine. The trouble is that `_component` and `_current` read like generic or field-style names and hide what they hold. I'm renaming them to `coin` and `property`. Those names match the types and fit the descriptive renames going in elsewhere in the Game partials, such as flowSpring, flowReveal and worldIndex.

This is rename only. Conditions, calls and ordering stay the same. Both variables are scoped to their loop bodies, so nothing outside the loops needs touching. I should check that no field or parameter named `coin` or `property` is already in scope here, because that would shadow it or fail to compile. There is no behaviour to test. A compile plus a manual restart mid-level and at the finish line should show the same reverse transition as before.